The workflow activities library no longer builds against the current configuration assembly. Its code refers to database provider values that `DatabaseConfig.ProviderType` no longer defines, and different files spell the same provider differently: `SqlServer`, `SQL`, `Microsoft`, `Oracle10g`, and a `None` value.

The connection-string editor and the database activities should use the provider names the configuration now exposes, so that the project compiles again. Choosing Oracle or Microsoft SQL Server in the dialog, and running a query against either one, should behave as it did before.

The connection-string editor builds a list of data sources, one for Oracle and one for SQL Server. It keeps a dictionary of connection-string builders keyed by `DatabaseConfig.ProviderType` and switches on the selected provider to decide which keyword to set. The keyword is the server name, user name or password. Every SQL Server path in it uses `ProviderType.SqlServer`. The settings-apply handler returns early when the selection equals `ProviderType.None`. That guard exists because no builder is registered for "no provider", so indexing the dictionary would fail.

The enum in the configuration assembly now has a different shape. Judging from the other activity files, the SQL Server member is `SQLServer` and the Oracle member is plain `Oracle`. So `SqlServer`, `SQL`, `Microsoft` and `Oracle10g` no longer compile. The guard suggests `None` is gone too. That leaves this file with eleven `SqlServer` references and one `None` reference that no longer resolve.

One option is to put back aliases or a translation layer so the old names keep working. I prefer to move every call site onto the names the enum actually has. The old spellings were already inconsistent across files, and aliases would keep that drift alive. In this file the change is a straight rename of `SqlServer` to `SQLServer`. The same rename applies to the schema helper's `GetConnection` call and its switch on `dataProviderType`. The data-access activity needs `Oracle10g` changed to `Oracle` in its adapter, parameter, connection and command factories, plus its `DeriveParameters` check. The two activities that branch on `DatabaseConfig.DataBaseType` need `SQL` and `Microsoft` replaced by `SQLServer`. Some other files change for unrelated reasons, such as the shortened `Component.*` namespaces and the status value. Those probably come from the same assembly update, but they are not my concern in this file.

The `None` guard is the one place that is not a simple rename. Without a `None` member, I compare against `default(DatabaseConfig.ProviderType)`, the enum's zero value. This keeps the meaning "nothing selected" without naming a member that no longer exists. The risk depends on what zero now maps to, and I still need to check the enum definition. If `Oracle` or `SQLServer` sits at zero, this early return would wrongly skip applying settings for a real provider. In that case the guard would have to test whether the selected type has a registered builder instead. Where `SelectedDataSourceType` gets its value when nothing is selected also needs a look.

The rename does not change what the dialog offers. The labels "Oracle Database (OracleClient)" and "Microsoft SQL Server (SqlClient)" stay, as do the default connection strings ("Server=local;User Id=user;Password=pass" for SQL Server) and the keyword constants. Only the dictionary key and enum values behind them move to the new names. The SQL Server-only database listing is still gated on server, user name and password all being non-empty. Behind that gate it is the same lookup. Other files that are not part of this set may still use the old names. A full build will list them.

For tests, the key check is that the project compiles with no leftover references to the retired members. I also want the editor to round-trip correctly for both providers: selecting SQL Server fills the server, user and password fields from the `SQLServer` builder, and selecting Oracle uses the Oracle builder. Saving should write the expected connection string for each. The reset path should restore the defaults for both builders. On the execution side, each provider should still produce a command, connection and adapter of the right client type, and Oracle should still derive parameters. Finally, a test should pin down what the apply handler does when the selected type is the enum's default value, so the guard's behaviour is explicit.